Each human's car needs its own lamp images, normal and brake, ready before the car is drawn. Right now the resource update only builds the generated body images that drivers wear. The lamp images for the cars on the road should be prepared in the same update so they can be drawn.

At present `UpdateResource` walks the humans vector, and for each human it takes the `driver_` Character. It skips drivers who are missing, have an empty `body_`, or whose first body value is below 100, and builds body images for the rest. Nothing in that loop touches the car, so the `imgCarLamp_` and `imgBreakeLamp_` slots for a car's lamp index may still be null when a car is drawn. I will prepare them in the same loop. For each human I read `car_`, and if it exists I read `GetData().lamp_`. When that index is zero or more and the lamp slot is still null, I create 16×16 images for both the normal lamp and the brake lamp.

I put this check before the driver `continue` on purpose. A human whose driver has no generated body must still get lamp images. A missing car, or a negative lamp index, means the lamp step is skipped for that human. Because the null check is per slot, each lamp index is built only once, even when many humans share it. I still need to check how those images get filled with pixels, and whether the arrays are large enough for every `lamp_` value. A test should show that a human with a car but no generated driver body still gets non-null images for both lamp arrays.